The adapter's shared-component holder has the opaque name SU, and the method that hands it out is called GetPointers. Neither name says what the object is. Callers and component authors have to read the code to learn it. Both should carry descriptive names, and every component that receives the holder should agree with them.

FenviLin nests a public class SU that bundles the component references: emv, dll, command, dcommands and the rest. The constructor builds every component, then passes the same instance to each one's setupParms, so they can reach each other. GetPointers returns that instance. Because it is the live object and not a copy, outside edits affect the adapter. The behavior is fine. The problem is that "SU" and "GetPointers" hide all of this, and the doc comment has to explain them. I'll rename the class to SharedUnits and the accessor to GetSharedUnits. I'll keep it a nested public class and won't add aliases or a forwarding method, since a plain rename keeps the shape identical.

Every component stores the holder as FenviLin.SU and takes it in setupParms. That covers Command, transaction, serialPortHandler, signatureHandler, commonCode and the others. Each of those fields and parameters needs the new type name, and so does the internal Obbebex915 property. Comments that mention SU or GetPointers, including the one above the setupParms calls, must be updated too. External callers of GetPointers will break at compile time, which is probably acceptable, but they still need a look. No runtime behavior changes. A test should check that GetSharedUnits returns the same instance that every component received.